The phone UI's security page class is being given a name that says it shows a device's security area. The device-button tap handler here still builds the page under the old name, so it must follow the rename, with no change in behaviour.

Right now the `MouseUpEventHandler` on `btnDevice` does four things on each tap:
- it constructs a new `UserSecurityPage` for `securityDevice`,
- adds it to `UserMiddle.DevicePageView`,
- calls `ShowSecurityArea()` on it,
- and sets `PageIndex` to 2.

The comment above the handler describes that, apart from the `ShowSecurityArea()` call, including the assumption that indices 0 and 1 are already filled. The page class itself is being renamed, so this call site must use the new name or the project stops compiling, and the comment should use it too. I could keep the old name alive through an alias or a thin subclass, but that leaves two names for one page. A straight rename keeps the code plainer.

Only the type name changes here. The local variable, the `ShowSecurityArea` call and the index jump stay as they are. The rest of the project still needs a search for any other references to the old class name. A check should confirm that tapping a device button still lands on a page at index 2 showing that device's security area.